The licence-check routine in MainWindow still calls an older set of helpers. These cover building the request fields, the endpoint, redrawing the grid and buttons, the expiry banner, saving the trial, reading the key, refreshing pack counters, getting the user id, and the offline grace calculation. The rest of the licence code is being reorganised into focused parts for trial, licence state, and credits/shop. This routine should use the same helpers as those parts. Otherwise the credits display, expiry indicator, trial record and pack list can drift from what the rest of the app shows and writes.

Right now the verification method collects its form fields from GetLicenseFields, posts them to Photobooth.Services.ApiUrls.VerificaLicenzaUrl under a 12-second CancellationTokenSource, and parses the reply into a dictionary. On a positive reply it clears any block and reads `crediti_totali`, then refreshes with AggiornaGrigliaEBottoniStato. It reads `scadenza` and shows MostraBannerScadenza. In the trial branch it persists with SalvaTrialLicense using GetChiaveLicenza. Finally it marks the licence verified, refreshes pack counters, and sends any pending support request using GetUserId. When the post or parse fails, the catch logs and asks GetDays for the grace outcome.

The problem is duplication. The licence logic is moving into separate partial files. The credits UI is now refreshed by AggiornaCreditiUi, which AggiornaUiPrezziIa and AggiornaDisplayTrial already call. The expiry indicator goes through AggiornaBadgeScadenza. The trial record is written by ScriviTrialFirmato with LeggiChiaveLicenza, the same pair that ConsumaCreditoTrialAsync uses when it deducts credits. Pack ownership is reloaded by CaricaPacchettiDaServerAsync. If this method keeps the old helpers, the same file gets written by two routines and the UI gets refreshed in two different ways. That is exactly the drift the reorganisation is meant to remove.

I'll point each call at the consolidated helper rather than keep the old names as thin wrappers. Wrappers would leave two entry points for every operation and invite future callers to pick the wrong one. The request fields now come from Cz(), and the user id for the support request comes from apa.bgt.aKz(). Those names are unclear, so I need to confirm they return the same field set and identifier the old helpers did before relying on them. The endpoint becomes LicenzeEndpoint, and I still need to check that it resolves to the same address as the old constant. The offline path switches to LeggiCacheLocale, and the comment there should describe what now decides the grace outcome rather than naming GetDays.

The control flow has to stay as it is. The token still goes only to PostAsync. A timeout or a non-object body still ends in the offline catch. A literal "null" body still skips handling and only hides the indicator. Credits are still read before the trial block, so the trial fallback uses this reply's total. The reset-protection check still applies only when isGB is true. UI refreshes stay wrapped in Dispatcher.Invoke, since the method runs off the UI thread. The pack reload stays fire-and-forget inside the dispatcher call. Once nothing calls the old helpers, they can go, but I should search the project first.

Tests should pin down the following. A reply carrying `crediti_totali` updates `_creditiTotali` and triggers the shared credits refresh. A reply with `scadenza` sets `_licenzaScadenza` and refreshes the badge. A trial reply writes the record that LeggiTrialAiResiduo then reads back with the same remaining count. A successful check triggers the pack reload. A cancelled or failed post routes to the offline branch and leaves the indicator collapsed.